The job transfer status list has grown to about twenty extra codes (InProgress, Fail, Error, Aborted, Erledigt, Gescheitert, KeinBedarf and others) that overlap in meaning, and the job manager and the import/export know no ids beyond 7. Queries and tests still filter on these codes, so counts and pending-change checks can rest on states that real data never has. The status set should shrink to the states actually in use, and every filter and test should speak in those terms.

Today the data-access tests build their fixtures from the old codes. The pending-change test uses Gescheitert, KeinBedarf and Erledigt to stand for "failed", "not needed" and "done". The unfinished-jobs count test seeds transfers as Fail, InProgress and Pending and expects the count to pick up only InProgress and Fail, grouped by job number. Once JobTransferStatus drops those constants and defines only Cancelled as 6 and WaitForRelease as 7 next to the existing ids, these tests no longer compile. Their intent also has to be restated in the new vocabulary.

The read store now counts transfers in Edited or Transferred, in place of InProgress or Fail. So in the count test I map Fail to Edited, InProgress to Transferred and Pending to StoredInJob. That keeps the fixture's shape. Component 7 has two open transfers on job 4, which still counts as one job. Component 8 has open transfers on jobs 5 and 6, and job 9 stays excluded. The entity changes seeded with Erledigt move to Edited.

For the pending-change test, "failed" becomes StoredInJob. WaitForRelease takes the place of "not needed", because the new doc comment calls it a job the device dropped unfinished whose changes wait to be sent again. The test name says exactly that. Change 3 pairs StoredInJob with Edited, so it is the mixed case the assertions probably expect to be filtered out. I still need to check that IsPendingChange itself now treats StoredInJob and WaitForRelease as given up, and that Edited counts as still in flight. Otherwise the test pins the wrong behaviour.

The write store changes with it. Status transitions now run from Edited or Transferred to Finished, StoredInJob or Cancelled, and the deletion command selects Edited, Transferred and StoredInJob. Any persisted rows carrying ids 8 to 26 probably need a look too.